Several test classes in the MdlCajaBanco test suite each carry their own private copy of the same helper. That helper finds the open "ReportPreview" form, reads the text of its "txtVistaPrevia" box, closes the form and returns the text. The copies are named differently (VistaPrevia, Vista), and some pump Application.DoEvents first while others don't. That makes printed-report checks behave unevenly across tests and puts the duplication in several places. Tests that read a report preview should share a single helper that behaves the same way everywhere.

Right now each test class that checks printed output defines its own private static helper. In this class it is VistaPrevia. It looks up the single open form named "ReportPreview" through Application.OpenForms. It then finds the TextBox named "txtVistaPrevia" among the controls returned by Entorno.Todos, takes its Text, closes the form and returns the string. Other classes have the same body under the name Vista, or as VistaPrevia with an Application.DoEvents call in front. The copies differ in small ways, so a preview that has not finished opening can fail in one class and pass in another.

The shared Entorno class already provides Todos, Boton and Responder, so it is the natural home for one public VistaPrevia. I'll delete the private copies and point every call site at Entorno.VistaPrevia. In this file those are the simulation, the printed reconciliation and the statement report. I'm not going to turn this into a base class for the tests, because the classes already depend on Entorno as a static utility. The shared version should probably keep the DoEvents call, since some tests needed it and it does no harm where it was missing. It should keep Single() so that a missing or duplicated preview still fails loudly rather than quietly reading the wrong form.

Beyond the files I'm editing, I still need to search for any other private copies or callers under either name. The CerrarVistasPrevias cleanup that some classes keep is unaffected. There is no new behaviour to test. The existing assertions on preview text, such as "Conciliado a :", the cheque and voucher numbers, and the listing contents, must still pass with the shared helper. They also need to leave no ReportPreview form open afterwards.